The hearing aid settings always list a Hands-free entry. For the shipped brand it leads to a page that is just a title, with nothing to set. Hands-free should appear only where the brand's hands-free toggle is on. Call control should stay as it is.

Today the hearing aid settings menu shows Hands-free without checking the brand. The existing test opens it with two aids and finds only the header "== Hands-free (HandsFreePage) ==". The menu's view model knows nothing about brand toggles. I don't want to delete the entry outright, because a brand with HandsFree switched on should still get it. So I'll give HearingAidSettingsPageViewModel an IApplicationFeatureService. It becomes INavigableTo and sets IsHandsFreeOffered in OnNavigatedTo, because the status lookup is async and a constructor can't await it. Only FeatureStatus.Enabled counts as offered, so any other status hides the entry. Because the flag is re-read on every navigation to the page, coming back from a sub-page refreshes it.

The page's Hands-free button still needs binding to that flag, and I need to check that binding. In the settings screens test, HandsFreePage drops out of the list of reachable screens. The reworked test opens Call control with two aids and goes back. It then checks that "Call control" is among the buttons and "Hands-free" is not, which pins down the toggle being off for the shipped brand.